The Excel export service keeps the destination of the generated workbook in a variable named as if it were a PDF file. That is misleading to anyone reading or maintaining the export code. The variable should be named for what it actually is, an Excel file, and the export's behaviour should not change at all.

Right now the method builds a FileInfo from diretoryPath plus "\\" plus excelFileName and stores it in pdfDestFile. That variable's only use is the path passed to oWB.SaveAs, so the workbook is saved as an Excel file under a PDF-sounding name. The name is probably left over from some PDF export. It suggests a format conversion that never happens, and it could lead someone to "fix" the SaveAs arguments wrongly. I'll rename it to excelFile at its declaration and at the SaveAs call.

A full rename is better than a comment, because the wrong name is the whole problem. The path, the format arguments to SaveAs, the xlNoChange access mode and the exception handling all stay exactly as they are. I'll check the rest of the method for any other use of the old name so the build still compiles; the misspelled diretoryPath I leave alone for now. Since behaviour is unchanged, any existing export test should still pass: the file ends up at the same path with the same name.